On the moderation page, clicking Approve (or another action) on a pending post can act on the wrong post. This happens when the pending list changes between showing the page and clicking, for example because another moderator approves an earlier post. The action should always apply to the row the moderator clicked.

Today ModerateData_ItemCommand casts ModerateData.DataSource to a DataTable. It reads "postid" from dt.Rows[e.Item.DataSetIndex]. That table is probably whatever Posts.GetNoApprovedPosts(forumid) returned on the postback, so it reflects the current pending list and not the list the moderator saw. If another moderator approves the first post in between, every row index shifts by one. Clicking "Re:Two" then hits the third post, or runs past the end of the table. The row's identity has to travel with the rendered grid. So I set ModerateData.DataKeyField="postid" before binding and read ModerateData.DataKeys[e.Item.ItemIndex] in the command handler. DataKeys are kept in view state, so the values come from the list as it was shown. I don't want to re-query and match rows by position, because that has the same flaw.

The key cast assumes postid is an int column. The test's Ids helper reads it as (int), which supports this. ItemIndex indexes DataKeys directly, with no paging offset. The test should create three unapproved replies and render the list. It then approves the first one behind the page, clicks "Re:Two", and asserts that only the third post is still pending. Ids has to become internal so the test can use it.